In the shared game that the activity and setting job tests run in, switching roles leaves the old role's client objects and listeners registered, so the new role's listeners stack on top of them. Activity lists and lucky-bag prices then show up more than once, and the tests hide this with Distinct. The stale listeners should go away when the scene or game is left, the tests should assert the exact lists, and the panels should be closed the way a player closes them. The welfare sign-in flow also has no test, and it needs one.

Right now two assertions take Distinct of what the panels show: the LimitActivityPanel tab texts and the LuckyBagPanel price labels. The comment next to the first one says why. After a role switch in the shared game, the role-level listeners get registered again, so each list may be taken more than once. That is a test covering up a client leak. A real player who switches roles would also get doubled handlers.

The cause is in GameSceneManager. OnExitScene only clears mbSceneLoaded and leaves the player objects and ObjectManager.mRole in place, so whatever listeners the old role set up stay alive. The fix belongs there: on exit scene, call ObjectManager.RemovePlayerAll() and set mRole to null, so leaving a scene, or the game on a role switch, takes those objects and their listeners with them. I could instead clear listeners in the tests or keep the Distinct calls, but either would leave the real client misbehaving. I still need to check that nothing after exit scene expects mRole to be non-null before the next entry scene.

With that fixed, the Distinct calls come off and the assertions become exact: the tabs must be exactly Limit_Ride then Limit_Meridian, and the prices exactly 30 then 200. If the leak comes back, these fail straight away.

Closing also matters. Job.Close<T>() probably closes the panel from outside, and it is unclear whether that releases the panel's own listeners the same way the in-game button does. The panel's close button hides the panel, which lets go of its listeners. So I'll add a small CloseBy(button) helper that clicks the given path and steps a little. The limit, wonderful, cumulative-charge and lucky-bag tests will use it with their own close-button paths. The lucky bag's button sits at Root/Bg/CloseBtn. PurchasePromptPanel, PlayerSettingPanel and TaskAwardPanel keep Job.Close because they are not the focus here.

The new welfare sign-in test should cover the whole flow:
- Opening the wonderful panel sends the list request. Feeding a list that holds Wonder_Online opens the sign-in tab, which sends SIGN_IN(550) with 0, and the server log should also show one with 3.
- Tapping the last active Welfare_Sign tab and feeding version info (1100: 0, 1, 2) should produce three SignUpItems.
- Tapping the third day must send no sign request, since later days only show their item. The check looks only at log lines after a recorded count, so earlier traffic doesn't confuse it.
- Tapping day two must send [1, 0].
- Feeding the success message (1100: 1, 0, 2) must open TaskAwardPanel.

I take the last matching tab on purpose, in case earlier tabs with that text remain in the grid.

The test then closes the award panel and leaves through the close button, so the next test in the shared game starts clean. What the suite pins down overall is exact counts with no tolerance for duplicates, and no sign request for days that can't be signed yet.